The add-in reaches the active Revit document through several differently named accessors on DialogResultProvider, for example ActiveDocument, Document, Current and CurrentDocument. Code that should read the same document gets it by different paths. We want one clear, consistently named way to reach the active document everywhere, so readers and maintainers can trust which document each query runs against.

In this form, the repoStyleCombo setup collects FillPatternElement names through a FilteredElementCollector built on DialogResultProvider.ActiveDocument. Other forms ask the same provider for Document, Current, CurrentDocument, and in one place an unclear hashed-looking member, all for the same thing. DialogResultProvider is a poor home for this. Its name suggests dialog results, not add-in state, and the spread of aliases makes it unclear whether they really agree.

I am moving document access to a single AddinContext.ActiveDocument and switching every call site to it, including the logger factory, which becomes AddinContext.CreateLogger. This is a rename only. The combo should still list the same fill pattern names, and the IncrementByOption combo stays as it is. The change is wide, so I need to check each former alias to confirm it returned the same active document before I fold it into the new member. I also need to make sure nothing still refers to the old members. A test should confirm that repoStyleCombo lists the fill patterns of the active document.